The default command timeout of 7200 seconds (two hours) is typed as a bare literal in every query and execute signature of the database layer: the DatabaseResult query methods, the result interface, the command helpers, and the timeout-adjustment check. These copies can drift apart, and changing the default is error-prone. The default should be defined once and used everywhere, with the current behaviour unchanged.

At present, QueryLazy, QueryScalarInt and QueryScalar on DatabaseResult each default `timeout` to 7200, and the interface they implement repeats that value. So do BuildCommand, ExecuteReader, Fill, ExecuteNonQuery, ExecuteScalar and their async forms. The timeout adjustment also compares `timeout != 7200` to decide whether to overwrite a command's timeout. That comparison is the fragile part. If one signature's default changes but the check does not, an explicit value could be mistaken for "the default", or a default call could start overwriting a command's own setting. I am pointing all of these at a single constant on `Sql`, `Sql.DefaultTimeout`, which keeps the value at 7200. A config setting would not work, because C# optional parameters need compile-time constants, so a `const int` is the right form.

Behaviour has to stay the same. The interface and the implementations should use the same constant, so callers compiled against either one get identical defaults. The remaining 7200 literals in other helpers should also be searched out and replaced. A test should confirm three cases. A command already set to 60 keeps 60 when the default is passed. A command at 30 receives the default. Any other explicit timeout always overwrites.